The example launcher can open several screens from a command-line argument (offset, tool, playstop, marchar, jobs), but not the resale ("reventa") configuration screen, so it cannot be tried on its own. Running it with "reventa" should open that screen, and the usage message should list it.

Today the launcher switches on the argument. Each known value builds a form into Pantalla, and Application.Run shows it. An unknown value prints "Uso: Example.exe offset|tool|playstop|marchar|jobs" to stderr and returns 1. I need another case that builds _SectConfMain.Reventa. Unlike PlayStop, its constructor takes arguments, so the example has to supply plausible values. For the version string I use the example's own assembly version, typeof(Program).Assembly.GetName().Version, rather than a literal that would go stale. The two booleans are for the section-map and flow-rate features, and I pass false for both, with a comment saying so. For the firmware module I pick BackInfoSect.FirmwareModulePulve.Pulve400. Other values could be worth exercising later.

The usage string must also gain "reventa", or the help text will drift from the cases. A quick check should confirm that "reventa" opens the form without throwing, and that a bad argument still returns 1 and prints the updated usage.